Calling Connect while the XMPP protocol is disconnected schedules a connect two seconds later. That pending connect cannot be cancelled. Logging out, or calling Connect again, does not stop it. Each Connect also adds another connectivity subscription on top of the earlier ones. The deferred connect should be replaced on a repeat Connect and dropped on disconnect, with a single connectivity listener. The tests should wait on simulated time rather than real seconds.

Right now, when ProtocolState.State is DisconnectState, Connect runs Observable.Start(DoConnect) followed by a two-second Delay and subscribes without keeping the handle. Observable.Start probably begins DoConnect straight away, and the Delay only holds back the completion notification. So the two seconds may not be a real wait, and in any case nothing can cancel it. StartListenToConnection also overwrites internetNotifierDisposable without disposing the old subscription, which is why handlers stack up. My plan is to keep the handle in a field, build it from Observable.Timer(2s) with SelectMany into Observable.Start(DoConnect), and dispose it before rescheduling and in the disconnect path. StartListenToConnection should dispose the old notifier subscription before subscribing again. I am choosing a timer over simply holding on to the existing Delay chain because the timer actually waits before DoConnect runs.

The tests then need a fix. The timer probably runs on the scheduler that FrameLoop drives, not on wall-clock time. A fixed WaitOne(20000) would block while no frames advance. So the tests should step frames until connected fires, using RunFramesUntil. In the reconnection test, the frame count has to grow so it covers the first simulated second plus the two-second deferral. A test should confirm that the connect does happen after the deferral. Ideally another should confirm that a logout inside the two-second window cancels it.